The method that splits a formula string into variable values keeps its results in a local called sd. That name says nothing about what the dictionary holds, which makes the parsing loop harder to follow and review. Rename it so the name describes its contents, with no change in behaviour.

The method walks the formula text, slices out each variable's text before the next constant separator, and stores it in a StringDictionary keyed by varName. At the end, if lastPart is non-empty and not a constant, it puts the remaining expression in that same dictionary, then returns it. The local is called sd, which only echoes the type and says nothing about its role. A reader has to trace the whole loop to learn that it maps variable names to their parsed values. I'll call it values, which reads naturally at the assignment inside the loop, in the trailing-variable case, and in the return.

This is purely a local rename, so there is no effect on callers. The declaration, the two writes and the return are the only uses and all need the new name. Behaviour is unchanged, so existing tests should pass as they are. If any test exists, it should still check that a formula like "12 - 34" with separator " - " yields the expected name-to-value pairs, including a trailing variable.